The stealth test in Rensaren.Tests passes even when no ambush ever fires. It accepts a "Trượt" (miss) as the first strike out of stealth. It should actually prove an ambush ("Ám Sát!") can happen out of stealth, while still tolerating ordinary misses. Otherwise a broken ambush can go unnoticed.

Right now the test presses Space and then polls the screen in 0.1-second waits, up to 60 times, for either "Ám Sát!" or "Trượt". Then it asserts that one of them appeared. Allowing "Trượt" keeps the test from flaking on a random miss. But it also means a game where the ambush never triggers, and every strike reads as a miss, still passes. The assertion doesn't check the behaviour the comment describes.

A miss spends the stealth, so I can't simply swing again. I'll try the whole sequence up to three times. Before each retry I wait 30 seconds, which I assume is enough for the skill to cool down so the player hides again. That still needs checking against the actual cooldown. I also click MobSlot_0 to retarget and wait 0.5 seconds. Each attempt uses game.Watch for "Ám Sát!" alone with a 6-second window. The test passes only if an ambush really happens, and it fails with a clear message otherwise. Three attempts makes failure from repeated misses unlikely without letting a missing ambush slip through.